The Gluon workspace explorer code no longer compiles against the current Plastic client libraries. In them, Codice.Client.Common.GuiMessage and Codice.Client.BaseCommands.BuildProgressSpeedAndRemainingTime are types, not namespaces. The namespace imports fail, and some type names no longer resolve to one meaning. The explorer, its update operations and its progress calculation need to build again and behave as before.

This file imports Codice.Client.Common.GuiMessage as a namespace so it can use IGuiMessage and related types. It also refers to IUpdateReport unqualified, for both the constructor parameter and the mUpdateReport field. GuiMessage is now a class that holds those members as nested types, so a plain using directive on it fails. The fix is to import it with using static, which exposes its nested types without touching every use of IGuiMessage. With that wider import, IUpdateReport probably resolves to more than one type. I will fully qualify it as PlasticGui.Gluon.IUpdateReport, which is the interface the Gluon update flow expects, rather than guess at an alias.

The same thing happens in the progress-calculation file. BuildProgressSpeedAndRemainingTime becomes a static import, and the ProgressData parameter of CalculateProgressForWorkspaceUpdate becomes BuildProgressSpeedAndRemainingTime.ProgressData to keep it unambiguous. Another file only needs the GuiMessage import switched. Other files that import these two names probably need the same treatment, so I'll search for them. A clean build is the real check. After that, a workspace update should still report progress and results through the same report object.